The row class behind IRowData carries an opaque name, KHJ, so anyone reading the state code, the selection saving or the undo/redo handling can't tell what it holds. It should have a descriptive name that says it is a row's data, so the code is easier to follow and maintain.

In this file, YGD walks the row list ctm twice. SaveSelection writes each row's key into an XElement, and the full save writes each row through item.Save with the Row element name. Both loops type the loop variable as KHJ. The class implements IRowData and is what CreateUnattachedRow hands out, so calling it RowData matches the IRowData interface and the existing ColumnData class. I'm renaming the type itself rather than adding an alias or a wrapper, so there is one name everywhere and no conversion layer.

The rename has to reach every reference. That means constructions like new KHJ(this), casts in the undo/redo and paste paths, the List<KHJ>.Enumerator usages, the method signatures filRowDataInternal and SetRowValue, the ToDictionary lambda, and comments that mention KHJ. Probably the declaration of ctm as well, which still needs a look. Behaviour should not change. A test should save a state and a selection before and after the rename and check that the XML output is identical, and that undo/redo of row insertion and removal still round-trips.